When the asset list holds an NTCIP 1204 asset that lacks an address or port parameter, building the SNMP client configurations throws and the whole run stops. Such an asset cannot be reached and should simply be skipped, so the other assets keep being measured and reported.

Today the loop over assets adds an SnmpClientConfiguration for every asset, keyed by Uid. It reads Host and Port with FirstOrDefault on the address and port keys, then dereferences .Value straight away. The CS8602 suppression rests on a comment that claims an earlier query guarantees these parameters exist. That claim does not hold: an asset with an empty Parameters list still arrives here, FirstOrDefault returns null, and a null reference stops the whole build. I could null-propagate the lookups, but a client with no host is useless. So I skip the asset up front when either parameter is missing or null, and I drop the now-false comment. The int.Parse hazard for a non-integer port stays as it is.

The supported-measures lookup elsewhere dereferences the same address parameter, so it also needs a null-tolerant comparison for an asset with no host. A test adds an asset with no parameters alongside ess-1 and runs one measurement tick. It should confirm that the single published item belongs to ess-1.